Two tests in this suite repeat the same nine-step setup almost word for word. Each stops job 1260-0 with a quantity of one, enters serial PU-1001 for the product, adds one BP-30 by-product, and gives it serial SC-1. The copies have already drifted: one reuses a variable for the by-product's serial screen, the other does not. That makes the tests harder to read and easy to change inconsistently. I want this scenario written once and shared, with both tests behaving exactly as they do today. One of them still needs the product's serial screen afterwards.

Both tests start a terminal for user 1001 and then do the same thing. They call StartAndStop for 1260-0 with quantity "1" and type PU-1001 into the ProductSerialNumbersScreen, then click Done. On the ByProductsScreen they enter BP-30, put quantity 1 and click Add, and fill in SC-1 on the serial screen that comes up next. After that they split. The first test cancels three times and asserts with Assert.Same that it is back on the original product serial screen, then deletes. The second clicks Done on the by-products screen and goes on to the materials screen.

The two copies are not quite the same. The first test reads the by-product serial screen inline with t.Current<ProductSerialNumbersScreen>() each time and keeps its serials variable pointing at the product's screen. The second assigns the by-product screen back to serials, and the variable is not used again before the materials step. So the two forms end up in the same screen state and can be folded into one. I'll follow the first test's form, because it leaves serials alone.

I'll add a private static helper next to Numbers and Shown. It takes the Terminal, runs the steps, and returns the product's serial screen, the one captured right after StartAndStop. The first test needs that exact instance for its Assert.Same check. If the helper returned the last screen it touched, which is the by-product's, the assertion would break. The second test just drops the return value. I'll document the helper, saying which screen it returns and that the by-products screen is left on top. The second test depends on that when it calls t.Current<ByProductsScreen>() straight after. I'll keep it a plain helper and not move the steps into a fixture or constructor, because the other tests in the class don't share this setup.

The helper has to take the terminal from the using block, not open its own, since both tests keep using t afterwards. The literals stay exactly as they are: "1260-0", "1", "PU-1001", "BP-30", "SC-1", and the button handler names. That way what reaches the screens doesn't change. Put is probably a static helper in the same class, since both tests already call it as Put(t, products, ...). The helper should then be able to use it too, though that is worth a quick check.

There is nothing new to test. The check is that both tests still pass unchanged. The Assert.Same in the first test already confirms the helper returns the product's serial screen and not the by-product's. The second test's t.Current<ByProductsScreen>() confirms the screen stack is left where it was.